The sparse-array mapping value exposes its stored entries through a public property that carries a private-field style "m_" prefix. Callers such as the XML dump code end up reading something that looks like a member field. The entries should be reachable under a normal public property name, in line with the naming cleanup across the mapping-tree loader, with no change in behaviour.

MappingValueSparseArray holds its entries in a get-only IDictionary<uint, byte[]> property called m_DataToStore, which the constructor assigns. GetOmsValue uses it in two ways. It sizes the empty sparse blob array from the dictionary's Count, and it iterates the pairs to fill each element. The "m_" prefix is the convention for private instance fields, so on a public auto-property it misleads readers and stands out in call sites like the XML writer's loop over the entries. I am renaming it to DataToStore instead of adding a second, correctly named accessor beside the old one. The users I know of are in this loader, so an alias would only keep the confusing name around.

Every reference has to move together. That covers the constructor assignment, the Count used for sizing, the foreach in GetOmsValue, and the loop in the XML output code that writes one element per key. I still need to search for other readers, including any that might bind to the property by name at runtime. The dictionary, the sizing and the iteration stay exactly as they are. A test should build a sparse array with non-contiguous keys and check two things: the OMS value is sized to the entry count, and the XML output still emits one element per key with the base64 data.